The firmware-update tests repeat the same three steps to reach the RS firmware update screen. They tap the RS tab's Update button, wait for the update page, and fetch its view model. The same navigation already exists as a private helper in another test class. I want one shared way to open the screen, so a change to that navigation only has to be made once.

Today ConnectForUpdate and the test about a missing firmware file both open the screen by hand. Each calls ToolSteps.TapTabButton with DeviceType.RS and btnUpdateFirmware, then WaitForPage<UpdateFirmwareScreen>, then ViewModel<UpdateFirmwareViewModel>. StripperJobTests already has an OpenUpdate helper for the same steps. Its doc comment says it opens the RS firmware update screen from the RS tab's Update button, but it is private. I could add another helper in this file, but that just moves the copy somewhere else. Making StripperJobTests.OpenUpdate internal and calling it from both places keeps a single version. Internal is enough because both classes are in the same test project.

I still need to check that the rest of OpenUpdate does only the wait and view-model lookup, and nothing extra like waiting for data. If it did, the missing-file test could stall or race on the download-fail confirm it waits for right afterwards. No new test is needed. The existing assertions should pass unchanged: the Version check in ConnectForUpdate, and the missing-file test expecting UPDATE_FIRMWARE_DOWNLOAD_FAIL_MESSAGE and a Version other than 1.1.9.